Many files across the codebase carry using directives for namespaces they no longer reference. This leaves stale coupling, such as the CRM and Master services namespaces in the cache code. It adds noise, obscures the real dependencies between areas and makes later refactors or project splits harder. These unused imports should be cleared out without changing any behaviour.

In this cache file, inside the Dorlavex.Cache namespace, the usings for Dorlavex.CRM.Caches, Dorlavex.CRM.DtoGeneration, Dorlavex.CRM.Services and Dorlavex.Services.Master are probably unused, since nothing in the body appears to draw on those namespaces. They make the cache layer look as if it depends on CRM and master services. That matters if those areas get separated. The same kind of dead import turns up in many other files, so I am treating this as one sweep across the codebase rather than a single fix.

The other usings here, such as Database.Metadata, Identity, QueryModels, Shared.Cache and Shared.Extensions, stay as they are. I still need a look at whether any extension method resolves only through one of the dropped namespaces. A missing extension would not show as an obvious unresolved type name. The compiler will flag that, so a clean build is the real check. There is no behaviour to pin down with a new test. The existing test suite passing unchanged is enough.